When the bomb reaches its idle ("Parado") animation state and the winning branch runs, the player loses more than one life, because the bomb stays active and keeps hitting on later frames. A bomb should take exactly one life in every outcome, winning included.

Update checks every frame whether the animator's current state is tagged "Parado". If so, it decrements auxScript.vida and then branches. The existing comment says the object has to deactivate that same frame, and the other branch probably does this. The win branch does not. It schedules voltarMapa with InvokeRepeating (3 seconds delay, repeat rate 0), sets fim, and logs "Parabens", but the bomb stays active. On the next frame the state is still "Parado", so vida drops again, voltarMapa is scheduled again and the log repeats. fim only stops the quiz from reopening. It does not guard the decrement.

The simplest fix that matches the rest of the method is to call gameObject.SetActive(false) in the win branch as well. I could add an early return on fim instead, but that would leave the bomb visible, and it would differ from how the other branch handles the same problem. I also need to update the comment above the check so it says both branches deactivate.

One point still needs a look. voltarMapa must still fire once the object is inactive, since Unity's behaviour for pending invokes on a deactivated GameObject decides whether the return to the map happens at all.

A test should confirm that after a win, vida drops by exactly one, and that voltarMapa is scheduled once and actually runs.